When the long-term recording charts are zoomed, their plot areas should move down a little to make room for the zoom button. All the stacked charts should keep the same plot height so their X axes still line up. A loaded recording's chart panel should also be refreshed.

The existing test drags across the first chart from 0.3 to 0.7, then checks that every chart in the view reports AxisX.ScaleView.IsZoomed. It says nothing about layout. When the zoom button appears, the plots need to shift down a little, and every chart has to end up with the same inner plot height. Otherwise the stacked charts stop lining up even though their cursors and zoom ranges are shared. On the loading side, after ltrInitializeCharts and ltrUpdateBinding, I also call recordingView.pnlLtrChartsUpdate(measindex), so the chart panel of a freshly loaded recording is laid out in the same way.

Right after the zoom, the test reads ChartAreas[0].InnerPlotPosition.Height from each chart. It requires the first value to fall between 10 and 100, and every other value to equal it exactly. The range check is there because a plot position left on automatic probably reports 0 rather than a real percentage, so the check proves the height was actually set. The exact equality catches any single chart that is resized differently from the rest.